The emblem artifacts now share one generic base class, so their EnabledAbility flag and value1 are declared on that base rather than on each emblem. The emblem test still looks these fields up on the emblem type itself and no longer finds them. It should keep checking each emblem's own flag and value.

For each emblem type, the test enables a fresh instance with 0.5, then reads EnabledAbility and value1 through tType.GetField(name).GetValue(null). It reads EnabledAbility the same way after DisableArtifactBehaviour. GetField with only a name does not return public static fields that a base class declares. Now that EmblemOfHealing and the other emblems inherit from Emblem<T>, the lookup probably returns null, and the test fails with a null reference instead of reaching the real asserts.

I'll add a small helper that calls GetField with Public, Static and FlattenHierarchy, and use it for all three reads. This way the test keeps iterating over the concrete emblem types, and I don't have to hard-code the generic base into the test. Because T is each emblem itself, each closed Emblem<T> has its own statics, so the per-type check stays meaningful. It should still pin down three things: enabling sets that type's flag true, enabling sets its value to 0.5f, and disabling clears the flag.